Scrolling the mouse wheel over some text in the window can throw instead of scrolling, because the text sits in a content element rather than a visual. Separately, when the board name is empty, the suggested driver searches still include bare "audio driver " and "bluetooth driver " entries. Both should be handled gracefully.

The wheel handler decides whether the event came from the tab strip by checking whether the source is MainTabs itself or whether MainTabs.IsAncestorOf(source) is true. The source comes from e.OriginalSource, and that can be a content element such as a Run. IsAncestorOf throws for anything that is not a Visual or Visual3D. So I'll guard the call with a type check on the source and keep the ReferenceEquals test first. A content element is then simply not treated as a tab-strip scroll. The FindScrollableParent fallback still sees the same source, and its behaviour with content elements probably needs its own look. A test should raise the wheel over a Run inside a TextBlock and confirm that nothing throws.

In the search-term list, the audio and bluetooth entries are interpolated strings. When BoardText is empty they still hold the prefix text, so the whitespace filter never drops them. I'll emit an empty string when BoardText is null or whitespace, and the existing Where clause then removes those entries. A Pendiente board value is already caught by the Contains check.